The comments above the received-from and endorsee lookups in the cheque/note loop wrap at awkward points, leaving a stray short line. This is harder to read than it should be. Re-wrap them evenly, keeping the wording and behaviour exactly as they are.

Inside the loop over cheque/note items, two blocks run when isCekAlinanCari or isCekSonVerilenCari is set. The first picks CariBilgiAlinan as the first CekSenetHareketList row for the item with a non-null Cari_Id and Ana_Borc greater than zero. The second picks CariBilgiVerilen the same way but with Ana_Alacak greater than zero. Each has a comment saying the row's document date is shown as the receipt or endorsement date. Those comments break mid-sentence: "receipt" is left dangling before a one-word "date." line, and "Its" sits alone before the rest of its sentence.

I am only re-flowing the comment text so the lines break at sensible points. I keep every word the same and touch no code. No other files are affected. Since nothing executable changes, no test applies beyond confirming that the project still builds.